Importing a server jar whose version is a modern number like "26.1.2" records the wrong Minecraft version. The old-style pattern latches onto the "1.2" tail, so it reports "1.2" instead of "26.1.2". The whole number should be read so instances show the right version.

McVersionRe is tried first so an old-style "1.x" number wins, as with "paper-1.20.4-450". It anchors only on \b, and a word boundary sits between "." and "1". So in "26.1.2" it matches "1.2" starting at the second component. Since a McVersionRe hit means the broader ModernVersionRe is never consulted, the real "26.1.2" is lost. The fix that fits the existing two-tier design is to stop the "1.x" pattern from starting right after a dot, with a negative lookbehind for ".". I would not reorder the two regexes, because "1.20.4" must still beat the broader match. The exclusion should be this narrow: "paper-1.20.4" and "server-24.1" keep their current results. A dash or start of string before "1" still matches.

The doc comment should say a "1.x" run must not follow a dot. A test should read a manifest whose Implementation-Version is "26.1.2" and expect "26.1.2", alongside the existing "1.20.4" case.